The garden tests press handlers directly, even when the button isn't on screen, is hidden or is greyed out. So they pass for states a player can never reach: taking garden rows from a closed panel at garden level 1, buying costumes whose buy button is hidden, claiming quest rewards before the target is met. They should drive the game only through buttons a player can actually press. Where a button is hidden or greyed, the test should assert that the press is refused. This keeps the tests honest about what the game really allows.

Today GardenTests fires things like "press CGardenPanel.OnClickbtn_Get 2" straight after Play.NewGame. The garden panel has not been opened, and the garden is still at a fresh level. The yoga-exp test presses CYogaPanel.OnClickbtn_YogaSkill7 without visiting the yoga tab and without the skill being learned. The costume test checks that mpBuyPopupBtn is not interactable, then presses the confirm anyway. The quest test presses OnClickbtn_GetReward 4 on a button that should still be greyed. Other test files are moving to Play.Refused for exactly these cases, so the press helper probably now refuses presses on buttons that are not visible or not interactable. If so, these tests either break or stop meaning what they say.

The fix is to make each step reachable. In GetEventByRowType I raise mGarden.mLevel to 12 and mExp to 10000 so that rows 0 to 10 can be taken. Before each Get I press CMainTopUIMold.OnClickbtn_Garden, because the panel is probably closed after a row is taken. The old final check pressed row 0 a second time to show that a lower step never lowers the type's step. Under real button rules a taken row can't be taken again, so that press must be refused. The step rule still needs covering, so I move it to type 2: take row 10 (step 2), reopen the garden, take row 1 (step 1), and assert mStep[2] stays 2.

For the yoga-exp test I mark mYogaSkillSaveData[6] as open so skill 7's +1 exp is ready. Then I navigate there through CMainBottomBtn.OnClickbtn_Buttom 2 and CYogaPanel.OnClickbtn_YogaSkill, and wait 1.1 s before pressing skill 7. The costume-on-yoga-model check gets the same bottom-tab press before StartYoga. I prefer navigation over calling the methods directly, as FairyTests now does for the non-button ActiveCnt and SetText. These are real buttons, and reaching them is the point.

In the costume shop, the hidden buy buttons become Play.Refused on OnClickbtn_CosBuyPopUp 2 and 11. The hold-text assertions stay. When gems are short, the greyed confirm becomes a refused onClickbtn_CosBuy. That loses coverage of the purchase's own check, so I add the case where the confirm was offered with 100 gems and the balance then drops to 10 before confirming. The test then asserts that mCash stays 10 and hair 1 stays locked. That keeps the purchase's recheck pinned even though the button greys out normally.

In the quest test I first assert that GetReward 4 is refused while the target is unmet. Then I set the garden quest to level 7, value 26, and meditation to level 4, value 200. I clear mIsGet on both, since they are probably flagged as claimed from earlier in the test. Then I close the popup and reopen the quest panel so the buttons refresh before pressing 4 and then 3. The existing assertions on mIsComPlete and the meditation value of 300 stay as they are.

The tests should pin down two things. Each refusal must leave state untouched. Each navigated press must produce the same effects the old direct presses asserted: step counts, quest slot 10's value, tree stage swaps with kept gold hearts, and the garden-new marker. I still need to confirm that the garden panel really closes after each Get, and that 1.1 s is enough for the yoga skill panel to become pressable.